The hierarchical layout core is out of step with the code around it. The layout class now keeps its grid in a differently named field. Item creation works with a shared layer edge reverser. Layer, node-sequence and edge-sequence constraints are registered under shared layout data keys with a different constraint data type. The core still uses the old reverser, the old grid field and the old constraint keys and type. It should build again, and the constraints callers register should actually take effect: fixed layers, sequence constraints and the grid-constraint path.

Right now the core keeps its own `EdgeReverser`. It calls `ProcessReversedEdges` while preparing edges and `RestoreReversedEdges` during cleanup. It reads the grid from `hierarchical.gridInternal`, both in `DoLayout` and when it builds the `CoordinateSupport`. Constraints come from `HierarchicalLayout.InternalLayerConstraintsDataKey`, `InternalNodeSequenceConstraintsDataKey` and `InternalEdgeSequenceConstraintsDataKey`, typed as `ConstraintData`. In `MarkFixedLayerNodes`, a node counts as fixed when `HasConstraints()` is true. During cleanup the group support is told to `RemoveBorderNodes`.

The rest of the layout has moved away from these names. `ItemFactory` now takes a `W3.LayerEdgeReverser` and calls `ReverseEdge` on it when an edge runs against the layer direction. The core hands its reverser to the item factory, so a separate core-only reverser type no longer fits. The two probably have to be the same instance, because edges flipped during item creation must be restored by the same object that restores the rest. `ApplyLayoutCore` now stores the grid in `layoutGrid`, so `gridInternal` is stale. If the core keeps reading the old constraint keys while other code registers data under `W3.LayoutDataKeys`, every lookup returns null. Constraints would then be silently ignored rather than failing loudly.

So I'll change the reverser field to `W3.LayerEdgeReverser`. Its operations are named `ReverseEdges` and `RestoreEdges`. Both call sites keep their place: after edge grouping during preparation, and before label-node removal during cleanup. The grid now comes from `layoutGrid` in both places. All five constraint lookups switch to the `W3.LayoutDataKeys` hierarchical keys with element type `W3.m7wo`. The per-node check becomes `H7wi()`; that name is unclear, and I'm assuming it plays the role `HasConstraints()` played. The group cleanup call becomes `RemoveGroupBorderNodes`. I considered keeping adapters on `HierarchicalLayout` that forward the old internal keys to the new ones. That would leave two names for one piece of data and invite mismatched registrations, so I'll point the core straight at the shared keys.

Edge cases. The layer-constraint lookup appears in two conditions, once in the assigner-wrapping decision in `DoLayout` and once in the layer-compaction guard. Both must use the same key, or compaction could run on a graph whose layering must stay fixed. `MarkFixedLayerNodes` still returns early when the data is null and skips null per-node entries. `CreateSequenceConstraintSupport` still bails out when both maps are null or all their entries are null. That logic must survive the type change untouched.

Other code also needs a look. Anything else that constructs or passes the reverser should use the new type. Whatever registers constraints, probably the layout data classes, must write under the same shared keys. `CoordinateSupport` should accept the grid as it is now typed. I'd also search for leftover uses of `InternalLayerConstraintsDataKey` and its siblings so nothing still registers under keys the core no longer reads.

Tests should pin down several things. First, layer constraints registered through the public API still fix node layers and keep compaction from running. Second, node and edge sequence constraints still reorder nodes and edges. Third, a graph with cycles and same-layer or backward edges comes back with every edge pointing as the caller defined it, including edges reversed during item creation. Fourth, grouped graphs end with no leftover border nodes. Fifth, a grid layout still assigns coordinates consistent with its columns.